Three audio problems need fixing. When sound is muted, the button click is cut off and not heard. Turning music off leaves the ambience playing, and turning music back on should bring the ambience back too. When two lowered-volume sounds play close together, the first one's timer restores full volume too early. The settings should behave the way players expect.

Right now the sound toggle calls instance.PlayButtonSound() and then disables sound, voiceOver and soundTwo straight away. Disabling soundTwo cuts off the click it just started, despite the comment. I'll call it after the three sources are disabled and before PlayerPrefs saves soundStatus 0. The music toggle only sets music.enabled and calls music.Play(), so ambience ignores the setting. I'll tie ambience.enabled to musicToggle and call ambience.Play() when it turns on, since a re-enabled source won't resume by itself.

Both lowered-volume paths call StartCoroutine("WaitThenIncrease") without stopping one that is already running. If a second sound starts inside the 1.5 s window, the first wait restores full volume early and the second sound loses its reduced volume. Starting by string lets me call StopCoroutine("WaitThenIncrease") first, with no stored handle. Tests should check three things: the click is heard when muting, ambience follows the music toggle in both directions, and two quick sounds stay lowered until 1.5 s after the second one.